The character-stripping regexes that the phone-number normaliser in UccAPI uses are private, so nothing else in the assembly can reuse them or test them directly. Other code in the assembly, and unit tests, need the same filtering: digits only, DTMF digits, and DTMF with brackets with or without '+'. It should not be duplicated or drift out of sync.

The class in UccAPI holds four static Regex fields: NoDtmfDigitsAndBracketsAndPlus, NoDtmfDigitsAndBrackets, NoDigits and NoDtmfDigits. Each one matches the characters to strip, not the ones to keep. The doc comments say the bracket-without-plus one is applied after a leading '+' has been consumed, and that only sources other than IsFromUnknownSource keep '*' and '#'. Because the fields are private, any other class in the assembly that wants the same cleanup would have to redeclare the patterns. A test would have to go through the whole normalisation path instead of checking each filter on its own.

I widen them from private to internal and leave public alone, so they stay off the API surface. Copying the patterns elsewhere would let them drift apart. The patterns and their initialisers stay the same. The fields are still writable statics, so I need to check that no caller reassigns them. Tests in another assembly would probably need InternalsVisibleTo, which still needs a look. Tests should pin what each regex strips. For example, NoDtmfDigitsAndBrackets removes '+' but keeps '(' and ')', and NoDigits removes '*' and '#'.